The XML config-editing code in the odp.net.config tool is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as XmlAttribute.Value and InnerXml. It also casts through XmlNode before casting to XmlElement. These no-ops make the attribute-matching logic harder to read, and they trigger analyzer warnings. I want them cleaned out wherever the tool matches config nodes by their "name", "number" or "type" attribute, and in the log messages. Matching, logging and output must behave exactly as before.

In this file, several loops walk XmlNodeLists looking for a specific node. Some match odpm setting nodes by their "name" attribute against keyIter or keyVal.Key. Others match version sections by their "number" attribute against providerVersion or productVersion. Another walks configSections and tests the "type" attribute against strExp with Regex.IsMatch. Every comparison reads Attributes[...].Value.ToString(). XmlAttribute.Value is already a string, so that ToString() only returns the same string. In the configSections loop, each item is cast to XmlNode and then to XmlElement. The item is typed as object, so a single direct cast to XmlElement does the same job.

The fix is to drop the ToString() calls and collapse the double cast, and nothing more. I am deliberately leaving some things alone: the string Equals semantics, the missing null checks on Attributes["name"] and on Value, and the choice between SelectNodes paths. Changing any of those would change behaviour. A null attribute still fails the same way it did before, with a NullReferenceException on the indexer result rather than inside ToString(). The direct cast throws InvalidCastException under the same conditions as before, because the middle cast to XmlNode added no check that the XmlElement cast lacks. The comment-node guard stays as it is.

The same pattern shows up in the other file. It appears in the GroupedProviders log lines that use InnerXml.ToString(), and in the web providers regex match on the "type" attribute. I will clean those the same way so the codebase stays consistent. There may be more instances elsewhere, so I should grep for ".Value.ToString()" and "InnerXml.ToString()".

For tests, the existing config-modification paths should produce identical XML. That covers adding or updating a setting by name, finding a version section by number, and removing or matching a section by type regex. Running them before and after the change and comparing the output config and logs would pin this down.